Help topic titles with three or more whitespace characters in a row still show extra spaces. Dragging a bookmark down the list onto a non-last bookmark saves it in a different XML order than the list shows. Titles should show single spaces, and saved bookmark order should match.

The title fix for NIM066477 uses the pattern "\\s\\s", which replaces non-overlapping pairs. A run of three whitespace characters becomes a space followed by the leftover character, and a run of four becomes two spaces. Matching "\\s{2,}" collapses any run of two or more into one space in a single pass. A lone tab or newline still stays as it is, the same as today. A test should check that titles with runs of three and four whitespace characters come out with single spaces.

In MoveBookmark, the source is removed and reinserted at the target's old index. When the source started above the target (index < newIndex), the target shifts up, so the source now sits after it in the list. Otherwise the source sits before it. The current check, _bookmarks.Count - 1 == newIndex, only puts the element after the target when the target was last. A downward move onto a middle bookmark therefore puts the XML element before the target while the list has it after. Comparing index with newIndex matches the list logic in every case. I still need to check whether callers can pass the same bookmark as both source and target. A test should move a bookmark down onto a middle entry, and also up, and assert that the XML element order equals _bookmarks.